The domain layer carries helpers that nothing in the application uses: Tributo's lookup of the IRRF rate by bracket number, and the extension-style decimal/DateTime conversions that duplicate the static Date and Hour helpers. They should go, so there is one way to do each conversion.

The payroll report test class ends with TributoPorFaixaDeIrrf. That test builds a Tributo with TRI_PER_IRF_1 through TRI_PER_IRF_5 and checks that RetornarTributoPorFaixa maps 2 to 7.5 and 5 to 27.5. It also checks that bracket 1 returns 0 and that an out-of-range bracket such as 9 falls back to 0. Nothing else in this class calls that method. The report assertions above it check the rendered text, such as "Totais  3200,00  322,60" and "Valor Líquido  2877,40". I am removing RetornarTributoPorFaixa and the duplicate extension conversions, so this test goes with them.

In the date and hour tests, I keep the static-call assertions such as Date.ToDateTime, Date.ToString, Hour.ToDecimal, Hour.ToMinutes and Hour.ToString. I drop only the assertions that use the extension forms, such as 20240229m.ToDateTime() and 8.30m.ToHour(). Before I delete anything, I still need to search the solution for any remaining callers, probably in the report or calculation code. The report test's expected strings stay as they are, and they pin down that the IRRF figures still come out right.